In the vSwitch edit form, the failover adapters list stops filling as soon as the active or standby order policy names a NIC that is not an uplink of this vSwitch. Adapters listed after it never appear. Unknown names should be skipped so that every valid adapter is still shown.

Both loops, over activeNics and over standbyNics, look up each name with GetPhysicalNicByName. The existing comment says that for a name that is not an uplink of this vSwitch the lookup returns null. The LinkSpeed read on that null then throws, and the catch at the end of the fill ends it. Rows added before that point stay in the list, and everything after is lost. Since the standby loop probably runs after the active loop, a bad active name may also hide every standby row. That still needs a look.

I'll check for null right after the lookup in both loops and continue before AddItem. That way no row is created with a null tag, and later names still get processed. I'll update the comment to match. A test should use an order policy with an unknown name placed among valid ones, in both the active and standby lists. It should confirm that every valid adapter gets a row, in order, and that the unknown name gets none.